The achievement checks for player level, combos, combo chains, pebbles hit in rapid fire and items smashed all use bare numbers for their targets. Those numbers are repeated and sit apart from the achievement IDs they belong to, so changing a target means hunting through the checks and risks the comparison and the progress percentage disagreeing. I want each achievement's target defined once, next to its ID, and used everywhere that achievement is evaluated. Behaviour must stay exactly the same: the same thresholds, the same inclusive comparisons, and the same percentages reported.

Right now CheckForPlayerLevelAchievements compares SavedData.PlayerLevel against literal thresholds of 3, 5, 10, 15, 25, 35 and 50, and submits the matching kReachLevelNId at 100f when the level is at least that value. The later block does the same for HighestCombo (4, 6, 8, 10) and HighestComboChain (8, 12, 14, 16). Progress-style achievements call GetPercentage with a literal float denominator: 25f for pebbles hit in rapid fire, 1000f for ice cubes, and 25f, 50f, 75f, 100f, 150f, 200f and 300f for cherries, watermelons, blueberries, oranges, strawberries, limes and apples. The IDs are already named members like kSmash25CherriesId, but the targets are not, so each number lives only inside its check.

The need is maintainability. The target is part of what an achievement is, just as its ID is, and it should sit beside the ID under a matching name. I'll refer to each target through a member named after its ID, with Value in place of Id, such as kReachLevel3Value, kGetACombox4Value and kSmash300ApplesValue. That pairing makes it obvious which number belongs to which achievement and lets a tuning pass happen in one place.

I considered a table or array of ID/threshold pairs looped over, since the level and combo checks are so repetitive. That would change the control flow and the order of SubmitAchievement calls, and the smash checks don't fit a single loop because each reads a different slot of itemsSmashedArray. Named constants keep every statement in place and only swap the literal, which is the smallest change that meets the goal and is easy to review. The achievement names still embed their numbers (kSmash25Cherries and so on), so a future change to a value would leave the name stale; that is a naming question separate from this change.

Types need care. The same kind of value is compared against ints (PlayerLevel, HighestCombo, HighestComboChain) and passed as the float target of GetPercentage. If the level and combo targets are const ints, the comparisons stay integer comparisons exactly as now. If the progress targets are ints, they convert implicitly to float where GetPercentage expects one; making them float also works. Either way, every value must equal the literal it replaces, or an achievement unlocks early, late, or reports the wrong percentage. The comparisons must stay >= so reaching exactly the target still counts. The itemsSmashedArray indices (5 through 11) and the 100f passed on unlock are separate concerns and I'm leaving them as they are here.

These new names must actually exist as members of AchievementDefs for this to compile. I need to check whether they are already declared alongside the Id members and add any that are missing, with the right values and types. I also want to search the project for other places that hard-code these same targets, for example UI text showing progress toward an achievement, since those would probably benefit from the same constants, though nothing else is required to change for this to build.

A test should pin the boundaries: for each level, combo and combo-chain achievement, one below the target must not submit and exactly the target must submit at 100f. For the progress achievements, a known count (zero, half, and exactly the target) should produce the same GetPercentage result as before, confirming each denominator was carried over unchanged and paired with the right item.